Restarting a fade with a new duration does not use that duration, and the fade-in and fade-out helpers do not reliably run from fully transparent to opaque (or back). The restart should honour the requested time, and each helper should always run its full 0→1 or 1→0 range.

The restart method stops all coroutines and then starts "FadeSequence" by name with newFadeTime as an argument. Elsewhere, FadeSequence is called with no arguments, so it probably reads the duration from the fadeTime field instead of a parameter. Passing a value by name to it most likely either errors or has no effect, and the new duration is never used. I will store newFadeTime in fadeTime first, then start the coroutine by name with no argument. Starting it by name still lets StopCoroutine("FadeSequence") find it. I prefer this to adding a parameter to FadeSequence because the other call sites already rely on the field.

In FadeIn and FadeOut, fromAlphaValue and toAlphaValue are set before Init() runs. Init() probably resets or recomputes those values, which would override the intended 0/1 endpoints. I will move both assignments after Init() and StopCoroutine, just before LerpT is reset. I should still confirm what Init() touches. A test should check that a restart with a given time takes that long, and that FadeIn and FadeOut begin and end at the exact alpha targets whatever the starting state.